Every generated config table class (TbJobsAncestryConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup and reference-resolving boilerplate. Drop that duplication from the tables, leaving the per-row text translation in place, without breaking code that looks up rows by id.

Each table class today exposes _dataMap and _dataList as DataMap and DataList. It offers three row lookups by int key: GetOrDefault, Get and an indexer. It also has a Resolve that walks _dataList and calls Resolve(_tables) on each row. All three lookups do the same TryGetValue and return null on a miss, so Get and the indexer never throw. This block is identical in every table apart from the row type, so I am taking it out of each class and keeping TranslateText and the code above it as they are.

Removing these members breaks anything that still calls them. Before I rely on this, I need to check that the same lookups and resolve step come from one shared place, probably a common base or the generator template. I also need to check that whatever drives Resolve across all tables still reaches each one. Any replacement has to keep the null-on-miss behaviour. A test should cover a lookup of a present key, a lookup of an absent key returning null, Resolve reaching every row, and TranslateText still working.